When one of these camera recordings is opened alongside a .json metadata sidecar, reading frames, the background or a pixel's time course can go wrong. The reader relies on form information that is only collected while the metadata embedded in the file is parsed, and the sidecar path never does that. The auxiliary signal info also lacks a sample count. Reading should work the same with or without a sidecar.

The reader keeps a _formInfo structure that is filled in by ReadEmbeddedMetadata, but GetFrame only checks that the file exists and that the frame index is below Metadata.Acquisition.FrameCount. When the metadata comes from a .json sidecar, Metadata is populated while _formInfo stays zeroed. So GetFrame, the background read and GetPixelSignal then rely on a form layout that was never read. I don't want to drop the sidecar or always parse the embedded block up front, since the sidecar exists to skip that. Instead, each entry point checks whether _formInfo.nDataXsize is 0 and, if so, calls ReadEmbeddedMetadata lazily. A zero data width is a reasonable "not read yet" marker, because a real file never has one. I'll probably need to confirm that ReadEmbeddedMetadata can be called on its own without clobbering the sidecar's Metadata.

Separately, the SignalInfo built for the auxiliary channels sets the channel count but no NumberOfSamples. Since nRate is the number of samples per frame for each channel, that count is _formInfo.nFrameSize times auxInfo.nRate, and I'll add a comment saying so. Tests should write a file with a sidecar and then read frames and pixel signals back, and they should also check the aux sample count.